In CardScript, the loop that shatters the card into triangle fragments stores each fragment in a local variable called `parent`. That object is actually a single detached piece: it gets its own mesh, collider, rigidbody and explosion force, and it is destroyed later. The name suggests it holds children, which misleads anyone reading or changing the breakup code. Rename it to describe what it is. Behaviour must not change. This is part of a wider pass that gives unclear local names across the project clearer ones.

Inside the per-triangle loop, I build a one-triangle mesh. Then I create a GameObject named "Triangle n" and parent it under the card's own transform. I copy the source child's local position, rotation and scale onto it, so it starts where that part sat. It gets a MeshRenderer using submesh material s, a MeshFilter holding triMesh, a BoxCollider, and a Rigidbody that receives an explosion force of 120 from a slightly randomised point near the card, with radius 30. I set its layer to 9 and schedule its destruction after 5 to 10 seconds. The variable holding all this is called `parent`, but the object is a leaf. The card transform is its parent. I'm calling it `piece`, which matches the existing comments ("pieces keep the look", "Pieces live between 5 and 10 seconds").

This is a pure rename inside one block. Every use has to change together: the transform assignments, the AddComponent calls, the layer, and Destroy. The GameObject's name string, the force values and the destroy timing stay exactly as they are. `piece` does not clash with anything else in scope here, though I should check the rest of the method quickly. Endless gets a similar rename with its own `piece` parameter, but that lives in a different class. No test is really needed. At most, a smoke check that breaking a card still spawns "Triangle n" objects on layer 9 that fly apart and vanish.